When an attribute export finds no title-block frames, the warning only asks the user to check the space and block name. It says nothing about drawings in the kept list that failed to open or read. The user cannot tell a missing file from a wrong setting. The export messages should name the failed drawings.

Today the export path in the form calls list.Refresh2() after the run and then checks job.Rows.Count. When it is zero, Ui.Warn shows a fixed message about the space and block name. When rows exist, Ui.Ask reports the row count and the saved path. Neither message uses job.Errors, so a drawing that failed to open disappears from the feedback. That hurts most in the empty case, because the advice to check the block name may be wrong. I will build one string from the errors, capped at ten as the import summary does, each entry prefixed with a newline and a middle dot. I will append it to both the warning and the success prompt, so the two outcomes report failures the same way.

The test runs against the kept list. It adds a real sample and a nonexistent "gone.dwg", sets FormName to a block that does not exist, presses Go, and asserts that the single message contains "\n · gone.dwg : ". This probably relies on the engine's error text starting with the file name followed by " : ", which I still need to confirm.